When the screen for a grid tab is built more than once, for example after leaving field setup, duplicate work piles up. Tabs with record links get a second "To view linked record, double click selected row" label, and the grid's double-click and active-cell handlers fire more than once. Rebuilding the screen should leave exactly one label and one of each handler.

The grid setup code runs each time the screen is set up. Each run does `grid.ActiveCellChanged +=` with `grid_ActiveCellChanged`. On tabs whose field types contain "record link", it also creates a fresh `Label` with `new Label()`, adds it to `gridPanel.Controls`, and does `grid.DoubleClick +=` with `Grid_Click`. The grid and panel probably survive a rebuild, since the code reuses named controls. So every pass stacks one more label over the previous one and one more subscription on each event. A double-click could then run `Grid_Click` several times.

Rather than tracking whether setup has run already, I'll make each step idempotent. The label comes from `GetLabel`, keyed by the tab name plus ":LinkWarning", and is added to the panel only if `gridPanel.Controls` doesn't already contain it. Position, text and colour are still set on every pass, and so is `BringToFront`. Each handler gets a `-=` before its `+=`, which is harmless on the first run. A test should link a record, call `SetupScreen(false)` again, and assert that exactly one label starting "To view linked record" exists. It should also check that a double-click still opens the linked record.